The manikin BLE class has several readability problems. The ventilation-effect toggle in KillBaby and UndoKillBaby sends the bare numbers 1 and 2, so a reader can't tell which one disables the effect and which one enables it. The platform check compares against a hand-typed "Android" string. Some names are unclear, such as `_eventCharacteristics` for a single characteristic and `case1` for the selected patient case. There are also redundant casts. Please tidy this code so its intent can be read directly from it. Behaviour on the wire must not change.

The class holds several BLE characteristics as fields. One of them is named `_eventCharacteristics` even though it holds exactly one characteristic, the result of `GetCharacteristicAsync(_bleConstants.EventsCharacteristic)`. Its siblings all use the singular form `_xxxCharacteristic`. Renaming it to `_eventsCharacteristic` matches both the siblings and the constant it comes from. It is private, so any remaining uses should be inside this class. The assignment and the `StartUpdatesAsync` call in the connect path are the uses I know of. I still need to search the file for other references, for example in disconnect or unsubscribe code.

The largest readability gap is in KillBaby and UndoKillBaby. Both write `ManikinCommand.VentilationEffectToggle` followed by a bare 1 or 2. From the method names, 1 disables the ventilation effect and 2 enables it, but nothing in the code states that. I want these values named in the shared constants, next to `ManikinCommand` and `ManikinResponse` under `BLEConstants.Communication`, as a `VentilationEffectCommand` enum with `Disable` and `Enable`. The call sites then cast to byte. That keeps the firmware protocol in one place instead of scattering literals, and it reuses the existing pattern; other ways of naming the values would not match it. The enum lives in another file, and its members must carry exactly the values 1 and 2. Otherwise the byte sent to the manikin changes, and that is the one real risk in this work.

The BLE delay compares `Xamarin.Forms.Device.RuntimePlatform` to the literal "Android". Xamarin.Forms already provides `Device.Android` for this string. Using it removes a typo-prone literal and keeps the value identical, so the 300 ms and 50 ms choice is unaffected. In the patient-case path, the local `case1` holds the result of `GetManikinPatientCase`. Calling it `manikinPatientCase` says what it is and keeps it distinct from `challenge.ActualPatientCase`.

Two casts are pure noise. `(int) BitConverter.ToUInt16(data, 1)` can rely on the implicit widening from ushort to int, assuming `HeartRateReceived` is typed with an int payload, which the existing cast suggests. The heart-rate read still takes bytes 1 and 2 in platform byte order; I'm not touching endianness here. In the firmware version parsing, `current + ((char) b).ToString()` becomes `current + (char) b`. String concatenation with a char produces the same text, so "1.4.2" still parses and invalid input still throws from `new Version`.

Edge cases are mostly about keeping behaviour fixed. The byte values written for the toggle, the delay values, the heart-rate integer and the version string must all come out the same. Nothing changes in error handling or firmware gating. The `Firmware >= FirstVersionWithPatientCaseSelection` branch is untouched apart from the rename.

For tests, the most useful thing to pin down is the wire bytes. With a fake characteristic, KillBaby should write the toggle command followed by 1, and UndoKillBaby the toggle command followed by 2. A test on the enum values themselves would catch a later renumbering. A heart-rate packet with known bytes at positions 1 and 2 should still raise the same integer. A version characteristic holding the bytes of "1.4.2" should still produce Version 1.4.2.